The game-mode tests find the free pack of the day by building a "Home/Packs_Container/pack0N" path from FreePack.getDayFreePackID(). The same arithmetic appears in the start, options, end-game and visual tests, and each copy repeats the layout knowledge in its own way. The tests should instead refer to "the free pack" and "the next pack" through one shared way of addressing packs on the home screen. Then a change to the pack layout or to the day rotation needs a fix in one place only.

Today this test class has a private FreePackPath() helper. It appends getDayFreePackID() + 1 to "Home/Packs_Container/pack0". The first test also keeps a local free index and uses it twice: for the title text through InAppHandler.prodIds and for the sprite in _popupBuy._packSpt. Other test classes do their own version of this. The options and end-game tests compute a locked or paid pack as (free + 1) % 6 and then add 1 again for the path. The formula is duplicated and off-by-one-prone, so any drift between copies breaks tests quietly.

I'm relying on shared Pack(i) and PackOf(i) helpers on GameTest, where index 0 means the free pack of the day and 1 means the one after it. In this file I drop FreePackPath and press Pack(0) everywhere. I also remove the GameMode-active and title assertions here, because the start tests already check those through PackOf(0).prodId, and repeating them adds nothing. The sprite check still needs the day's free index, so I call getDayFreePackID() inline rather than add an accessor just for that one use. The tutorial, back, Easy and language-persistence checks, including Restart, stay as they are.

The edge cases are the rotation wrap for index 1 and days when the day-based free ID resolves to 5. Both are now handled by the shared helper instead of in each test. The tests should still show that pressing Pack(0) opens GameMode with the right icon, the tutorial appears only once, and the chosen language persists across a restart.